In the Win-key hotkey code of the global keyboard hook, values are copied into extra locals just before being captured by queued callbacks. The copies add noise and suggest a capture hazard that does not exist. The code should read plainly while the assembly retry attempts and chord-triggered handlers keep behaving exactly as now.

In the retry loop, each iteration copies `triggerVk` into a local `vk`, then hands `vk` to `TryAssemblyAttempt` through `Enqueue` or `ScheduleDelayed`. The copy looks like the classic guard against closures sharing a loop variable. But the only loop variable is `i`, and it is never captured, because `delayMs` and `isLast` are already fresh locals in the loop body. `triggerVk` is declared outside the loop and is probably never reassigned. I still need to check that, because a later write to it would change what the deferred callbacks see. The same goes for `id = action` in the chord branch. `action` is not changed between the copy and `return true`, so the lambda can capture `action` directly, just as it already captures the `handler` local.

I'll leave the comment about copying the event to `handler` alone. That copy really is needed: it keeps an unsubscribe racing with the check from leaving a null handler to call. The `generation` argument and the `Interlocked.Increment` of `_assemblyGeneration` stay as they are. No other code needs to change. A test should pin down that each scheduled attempt gets the original trigger key, that only the last attempt gets `isLast` set, and that the handler receives the exact action that was matched.